In the doughnut chart page, the colour helper is named as if it picks random colours, but it actually walks the palette in order and wraps around. The name misleads anyone reading or calling it, and the loop comment has to contradict it. The component-reference capture also uses an odd double-underscore lambda parameter. Tidy the naming so it matches the actual behaviour, and keep the chart output unchanged.

Right now GetRandomBackgroundColors builds a list of numberOfColors entries by taking backgroundColors[i % backgroundColors.Length]. That is deterministic palette order. With the twelve-colour palette the comment describes, slice 12 reuses slice 0's colour. The comment in the loop even has to say "not at random" to correct the method name. I'd rather rename the method to GetBackgroundColors and drop that correction from the comment than make the behaviour random to fit the name. Random colours would make charts differ between renders, and they could put near-identical colours on adjacent slices. The only caller is the dataset setup that passes DataIn.Count, and it gets the new name. The method is private, so nothing outside this class should break, though a quick search for the old name is cheap.

While I'm here, the lambda in AddComponentReferenceCapture uses __value as its parameter, which is an unclear style. Plain value reads better and changes nothing about how the DoughnutChart reference is captured. This is a rename only. A test, if one is written, should pin down that the colour for index i equals the palette entry at i modulo its length, including the wrap at the palette's length and a count of zero giving an empty list.